Passing DBNull.Value as a parameter value does not behave like null. Callers coming from ADO.NET use DBNull.Value for a missing value. A message parameter set to DBNull should be sent as NoValue with an empty string, the same as null, and not as a stringified value.

The message-building setter looks up the parameter with GetParameter and, when the parameter value is not null, takes value.GetType() and narrows from the String fallback. For a DBNull it probably ends up in the string branch, and value.ToString() gives an empty string typed as String instead of NoValue. So the server sees a string where it should see an absent value. The simplest fix is to treat DBNull as null at the guard, so it drops through to the existing NoValue and empty-string assignment. I also update the comment to cover this. Adding a separate DBNull branch inside the type checks would only repeat that assignment.

The companion change in the database parameter's Value setter now skips InferDatabaseType for null and DBNull and keeps the current DbType, so DBNull no longer reaches the "Invalid data type" rejection. The two paths should agree. A test should pin down three things. First, a DBNull parameter yields VariableType NoValue with an empty StringValue, matching null. Second, the parameter still gets an entry in the list. Third, ordinary values keep their inferred types.